In ColExists, the local that holds the status returned by the table API calls is named `num`. That name says nothing about what the value is, so it is hard to see that each step checks a TabErrorCode result. The variable should have a name that says it holds an error code. Behaviour must stay exactly the same.

ColExists makes three calls in a chain: _NdrGetMemId, then TabIncFreezeTabDesc, then TabGetColumn. It stores each Int16 result in one local, `num`, and goes on to the next call only when that result equals TabErrorCode.TAB_NO_ERROR. Only when all three succeed does `ret` become true. The existing comment notes that any failure or exception gives false. The name `num` hides the fact that the value is always a status code, so I want to rename it to `errorCode`. That matches the TabErrorCode enum it is compared with. I considered keeping a separate variable for each call, but one reused local, renamed, keeps the structure and the reading of the code unchanged.

This is only a rename. The type stays Int16, the calls and their arguments stay the same, and the comparisons against TabErrorCode.TAB_NO_ERROR stay the same. The only thing to check is that every read and write of `num` inside the method is changed, and that nothing else in the same scope is already named `errorCode`. The local cannot be seen outside the method, so no other code is affected. No new test is needed. Any existing tests of ColExists, covering a present column, a missing column and a table that fails to open, should still pass as they are.